Several test projects each carry their own copy of the helper that replaces a registered EF Core context's options with SQLite on an open connection. The identity host fixture has a private copy, the program test host has a public one that also takes a model cache, and the REST test host builds its whole container on its own. These copies are drifting apart in small ways. I want a single shared place for this test setup that every test project uses, so a fix to how contexts are swapped only has to be made once. The identity tests must behave exactly as they do now.

In IdentityHostFixture, a private static SwapToSqlite does the swap. It looks for the one DbContextOptions<> registration whose type argument is, or implements, the given context type, and it uses Single, so zero matches or more than one throws. It then creates a DbContextOptionsBuilder<T> for that type by reflection, calls UseSqlite on the passed connection and UseMemoryCache with a new MemoryCache, removes the old descriptor and registers the new options as a singleton. The fixture calls it three times: ConfigurationDbContext and PersistedGrantDbContext both go on _identityDb, and IAlvedorContext goes on _alvedorDb. ProgramTestHost has almost the same method, but the caller passes in the model cache. It keeps one static cache per WartungV2 mode because EF builds an internal service provider per model cache, and the comment there notes that from 20 of them this becomes an error.

The root problem is duplication, not a bug in either copy. A shared test project already needs to hold the common container setup that RestTestHost is moving onto. That makes it the natural home for SwapToSqlite and for the per-mode model caches. I would rather have every fixture call one public static helper than move the method into a base class that IdentityHostFixture would have to inherit. IdentityHostFixture is an xUnit IAsyncLifetime fixture around a web host, not a container host, so it should only borrow the helper.

The edge case I have to watch is the model cache. The identity fixture calls the helper without a cache, so the shared helper must accept a three-argument call as well as the four-argument one that ProgramTestHost uses. I still need to decide what the helper uses when no cache is given. Today the identity fixture gets a new cache on every call. I need to check that whatever the shared default turns out to be does not mix the identity models with the Alvedor model, and does not pile up internal service providers across test runs.

Beyond the call sites, the fixture's now-unused usings for Microsoft.EntityFrameworkCore and Microsoft.Extensions.Caching.Memory go away, a using for Alvedor.Tests.Shared comes in, and the identity test project needs a reference to the shared test code. As a check, the fixture should still start its host and seed the user and client through the swapped contexts, and the existing identity tests should pass unchanged.